The code-check helpers do not share one way of reporting a check result. Some callers compare against a shared ErrorCD.OK. Others use a shared CheckResultCode.OK or CheckReasonCode.OK. Still others use a per-class RESULTCODE.SUCCESS. The module INI settings loader (module name, two categories, owner attribute code) is one of the callers that compares against ErrorCD.OK. Every caller should test each checker against that checker's own result code in the same form, so callers read alike.

In the settings loader, each value read from the INI file goes through a Check method, and the returned code is compared to ErrorCD.OK. The checkers are Code_LB4ModuleName.Check, Code_LB4ModuleCategory.Check (used for both Category1 and Category2) and Code_OwnerAttributeCD.Check. Any result other than OK calls ThrowError with the key that failed. Under the unified scheme, each checker class carries its own CheckResultCode, and the success member is OK. I compare against the class-scoped value, for example Code_LB4ModuleCategory.CheckResultCode.OK. I don't switch to another shared enum name. A shared ErrorCD would hide which checker a code belongs to, and it probably won't match the types the checkers return anymore.

The control flow stays the same: the out fields still receive the normalised value, and ThrowError still names the same constant. The owner attribute check still passes m_OwnerAttributeCD both in and out, so the checked value replaces the raw text. The same rename touches many callers elsewhere: tag, node code, step code, arguments, variable key and value, owner code, task code and module code. Any caller still using RESULTCODE.SUCCESS, ErrorCD, or an unqualified CheckResultCode or CheckReasonCode needs updating so the build stays consistent. Tests should check that a valid module name and valid categories load cleanly, and that an invalid value in each key throws an error naming that key.